Two problems in the customer contacts controller. First, the contacts lookup for a customer returns every stored column, including each contact's password, to the caller. Clients never need that value, so it should be left out of the response. Everything else, such as first name, stays as it is, and customer login with username and password must keep working. Second, when contacts are saved back, a value holding an apostrophe or an XML special character such as &, < or > breaks the XML sent to the database. Such names and addresses should save intact.

The save path builds an XML string by hand. For each contact row it writes a Row element with Action='MODIFY', then a StaticFields attribute. That attribute is itself a quoted list: it opens with two single quotes and joins FirstName='…', MiddleName='…' and so on through Password='…'. Each value goes in through a plain Convert.ToString. So an apostrophe in a surname like O'Neil ends the attribute value early. An ampersand in a company name or a < in an address line makes the XML invalid. Both mean the whole batch fails, or stores the wrong value.

The fix has to respect the two layers of quoting already in use. Inside StaticFields the code doubles single quotes, following the '' convention around the field list. So a literal apostrophe in a value must first become two apostrophes for whatever reads that list on the database side. After that, the whole value has to be valid inside an XML attribute, so &, <, >, " and ' all need XML escaping. I'll put both steps into one small private helper and call it for all thirteen fields, so no field is missed. I'll double the quotes first and XML-escape second, so that when the XML parser unescapes the attribute the inner layer sees exactly the doubled quotes it expects. System.Security.SecurityElement.Escape covers the five XML characters and is already in the framework. Convert.ToString on null or DBNull gives an empty string, so the Replace call on its result is fine for empty columns. The ContactID and AddressTypeID attributes are ids and I'll leave them unchanged.

For the read path, GetContacts runs "Select * from COM_Contacts … WHERE FeatureID=83 and FeaturePK=" plus the customer id, and serializes the resulting table. The obvious alternative is to replace the star with an explicit column list. That would mean listing every column the clients currently rely on and keeping that list in sync with the table. Dropping only the Password column from the DataTable after the query does the job with less risk and leaves the rest of the response shape exactly as it was.

I'll guard the removal on ds being non-null, having at least one table, and Columns.Contains("Password"). A failed query or a schema without the column then behaves as before. I'll do the removal before the Rows.Count check, so it happens whether or not any rows come back. The "[]" reply for no rows stays the same.

Login is a separate action that reads the password from the database itself. Removing the column from the contacts response should not touch it, but the test should confirm that.

The existing integration test seeds a contact with firstname 'Asha', username 'asha' and password 'pw1' for customer 9802. I'll change it to keep the first contact token and assert two things: firstname is still "Asha", and the password key is absent. The LoginCustomer assertion with asha/pw1 stays as it is, which shows that login still works. A further test worth adding, if the save action can be driven from the harness, would save a contact whose name contains an apostrophe and an ampersand and read it back unchanged.